The value-lists maintenance screen has no service behind its interface, so it cannot open now that the program registers services at startup. It should load the enable-flag lookup and the brand list, show the lookup types, and show each type's values.

At startup the program now registers a service class for every interface the screens resolve. The BaseData service file has classes for the schedule and others, but nothing implements IValueListsManage, so the value-lists screen would probably fail to resolve. DLookupValue already has QueryTypeList and QuerySingleValueListFromDB. The screen's init wants the "是否启用" lookup through ServiceHelper.LookupByName, plus the "dt" table from BrandInfoService.GetBrandInfo stored under "品牌信息". That way the brands come from the same query the common service runs, not from a second SQL string.

QueryInfo wraps the type list with ServiceHelper.Table. QueryInfoDetail reads LOOKUP_TYPE_CODE from the dictionary, so a missing key will throw, and that is acceptable. SaveData has no matching data-access method, so I throw NotSupportedException with a clear message rather than silently doing nothing. Startup already has the registration. A test should check that the init result carries both the lookup and the brand table, and that detail is filtered by type code.